The signature view and the notes view ask for kinds of processing and completion stages by names that the shared enumerations in the LorleVel namespace do not know. The views can't be built or matched against the controller's existing values. The wanted outcome is that every name these views use resolves. Stage names should mean the same stage the controller already tracks. Request kinds with no counterpart should get values of their own that don't clash with existing ones, so signature and notes handling keeps working.

The first enumeration already gathers several spellings for one thing. The controller's own names, such as KehrungAufDemBuero or MGruppen, are aliases for base members like Kehren, Notiz or Befund. The stage enumeration works the same way: NachkehrPlanen, Unerledigt and the others point to stages like KehrversuchMitNachtermin, Abschliessen or Unbekannt. The signature fragment and the notes view use a further vocabulary that exists in neither enumeration.

For the stages, every name the signature fragment uses describes a stage that already exists. So I make them aliases. Fully done maps to Unterschrift, partly done to ArbeitDurchgefuehrt, not yet processed to Unbekannt, and follow-up appointment to KehrversuchMitNachtermin. The stage after a defect change maps to Nachkehrtermin. Giving them fresh values would split one stage in two, and existing comparisons would quietly fail. The request kinds (new, load prices, complete, order, PDF post-processing, defect change, order type) have no counterpart. Aliasing them would make them indistinguishable from real kinds, so they get their own values, starting right after Notiz.

I still need to check that Notiz + 1 and the values after it don't hit a member defined later, such as Fotos or Befund. If they do, the start has to move. Aliases share values, so Enum.ToString may return any of the equal names. A switch that lists two aliases of one value will not compile, so the views' switches need a look. Tests should check that the new kinds differ from each other and from all existing members. They should also check that each stage alias equals its target, and that Enum.Parse accepts the names the views pass in.